The lobby has no way to know whether today's attendance reward is due, so it cannot pop up the attendance window on entry. The battle ready screen also forgets how the user sorted the character and friend lists between sessions. Both need shared user state.

UserDataManager is a static class that holds the user's state. It has no place for the attendance data from the login reply, and nothing keeps the ready screen's sort choices. FestivalManager needs to ask whether the reward is due when the lobby starts, so I'm adding a static _attendanceSetData, initialised to an empty AttendanceSetData. That way the lobby check never hits null, even before a login reply fills it. The login handling probably still needs a look so it writes into this field.

For the sorts, I'm adding properties that read and write PlayerPrefs directly instead of cached fields, so a choice survives a restart without any save step. The character and friend sort types default to CharSortType.CIST_STAR, and descending defaults to true. The bool is stored as 1 or 0. A test should check the defaults on a clean PlayerPrefs, check that the values round-trip, and check that an empty attendance object reports no reward due.